Generating the annual immobilization VAT declaration for 2012 fails when an asset bought during the year has not yet been put into service. This happens, for example, with an asset that depreciates from its service date and is still on order. The acquisition list needs a date for every asset, and such an asset has no in-service date, so the whole generation throws. Instead, the asset should appear in the acquisition list with its acquisition date, so the declaration can be produced without the user editing asset records first.

When the VAT immobilization declaration fills the acquisition table, each line takes its date from `immo.IM_DateAcqServ.Value`. The comment on that line already says it throws when the asset has no in-service date. The cause is an asset acquired in the year whose depreciation starts at service (the `IM_Depart01` flag). If it is not in service yet, `IM_DateAcqServ` is null, `.Value` throws, and `Generate()` fails for the whole declaration, not only for that one line.

For such assets the sensible date is the acquisition date. So Box502 should fall back to `IM_DateAcq` when `IM_DateAcqServ` is null, and keep using the service date whenever one exists. Other options would be to skip these assets or to leave the box empty. Skipping them would drop a real acquisition from the list. Box502 is used as a plain DateTime and there is no obvious empty value for it. The fallback still calls `.Value` on `IM_DateAcq`, so an asset with neither date would still throw. An acquisition with no acquisition date is a data error, and throwing keeps that visible, in the same way the chart-of-accounts lookup just above it throws with `First()`. The comment on the line should be updated to describe the new behaviour.

I still need to check that nothing else in the declaration assumes Box502 is a service date.

The test should insert an asset into F_IMMOBILISATION for the ACME file with a 2012 acquisition date of 3 September, `IM_Depart01` set to 1, no service date, a valid family, and an asset account of 223400. It then generates the annual 2012 declaration on that same connection and asserts that the line with Box501 "IM006" has Box502 equal to the acquisition date. `Single` also checks that the asset appears exactly once. The insert runs before the `try` and a `finally` deletes the row, so the shared test file stays clean for the other tests even if the assertion fails.